Most of the parse step in the bets data layer does not parse anything. The sports lists only cast the raw reply and never report an error. Live and offline event results just echo whatever CompetitionList holds, and ignore the reply. Toto checkout always comes back empty, and the toto replies are turned back into text and parsed again. The common extras line does no work at all. Callers therefore get stale or empty data and lose server errors. I want each reply parsed into the real domain objects, with the call's error carried through to the caller.

Today ParseSports takes callResult.jsonResult and casts it to a list of string-to-string dictionaries. Any other shape throws InvalidCastException, and the result it builds always has a null error. The static GetOfflineSportsTaskAsync and GetLiveSportsTaskAsync build their own RestClient.GetAsync queries and create a throwaway new BetsManager() just to parse. Their last continuation rebuilds the args from task.Result.Result and a null error, so a failed call looks like success. ParsePayloadLiveEventsDetailed ignores both the reply and isSnapshot and wraps CompetitionList. ParseOfflineEventsWithExtras does the same, except that it forwards args.Error. ParseTotoCheckout always yields two nulls. ParseCommonExtrasLine starts an empty Task.Run. These are placeholders, and they are why callers see stale or missing data.

The fix is to send each parse method to the logic that already exists for that reply, and to stop dropping errors. For sports I run the SportsParser over the call result and this manager. The result is built from the parser's tree and callResult.Error. I drop the Task.Run wrapper because it only adds a thread hop. The two static entry points should use the shared instance _me and its request source, _me.src.GetOfflineSportsTask or GetLiveSportsTask, instead of RestClient and a fresh manager. The constructor now creates src and hooks the websocket relay, so a throwaway instance would probably double-subscribe to BaseSource's event. The final continuation passes task.Result.Reply and task.Result.Error.

For the events pair I call ParseSportTypePayload, so isSnapshot and eventIds finally matter. For the toto calls I hand off to the handlers that already exist: GetTotoBetsAsync, GetTotoListAsync, CorrectTotoListHandlerAsync for the list by id, and TotoSaleCheckoutHandlerAsync for checkout. I could keep the fastJSON round-trip through a.jsonResult.ToString(), but it parses twice and throws on a null reply. Winning bets have no parser yet, so I pass a.Reply and a.Error through unchanged rather than invent one. ParseCommonExtrasLine should run AfterConfirmBet with the same arguments inside its Task.Run. The existing continuation that rethrows on fault stays, so failures still reach the awaiting caller.

ParseFutureLiveEvents currently casts the reparsed JSON to a top-level dictionary and wraps it in GetFutureLiveEventsCompletedEventArgs. Its reply has the same sports tree as the line and live replies, so I reuse ParseSports with isLive true. I return the Dictionary<long, SportType> directly. Its callers probably need a look, because they will now get the dictionary rather than the event args.

There are edge cases to watch. The old ParseIdTotoList read RESULT_CODE and turned a nonzero code into an error message. I need to check that CorrectTotoListHandlerAsync still surfaces a nonzero code, and does not only pass on a.Error. A failed sports call should still produce args with its error, even if the parser's tree is empty or null, so parser.b may well be null on failure. Cancellation still flows through the token passed to Task.Run and the continuation. The new source calls also get the token, but whether they honour it needs a look.

Tests should check several things. A failed offline or live sports call must surface its error in the final args. A valid reply must give a populated tree of sports, championships, events and odds. The detailed live result must reflect the reply, not the current CompetitionList. Checkout must return parsed fields. Winning bets must carry the reply and the error as they came. The list by id must still report a nonzero result code.